When a new tenant is provisioned, its notification settings row is created with no event triggers. As a result, GET api/settings/notifications returns an empty trigger list until someone edits it by hand. New tenants should start with the same four default triggers (Leave Submitted, Leave Approved, Payroll Processed, Attendance Alert) that the service already uses elsewhere, so fresh tenants behave consistently.

Today NotificationSettingsService.CreateDefaultAsync builds the four default triggers inline. Each has its own Email/Sms/InApp flags. That path only runs when the service itself has to create a missing settings row. TenantProvisioningService inserts its own NotificationSettings row when none exists, setting EmailEnabled, InAppEnabled and ReminderFrequency "Daily" but leaving EventTriggers empty. Because the row already exists, the service's default path probably never fires for a provisioned tenant, so the triggers are never filled in. I don't want to copy the four entries into the provisioning code, because the two lists would drift apart.

My plan is to move the list into a public static method on NotificationSettingsService. CreateDefaultAsync will call it, and provisioning will call it when it builds its row. The method must return a fresh list on every call, not a shared static instance. Otherwise EF could attach the same trigger entities to more than one settings row. Provisioning keeps its own EmailEnabled, InAppEnabled and ReminderFrequency values, and only the triggers are added. A test should provision a tenant and read api/settings/notifications before any update. It should assert that the four event names come back, sorted, so order doesn't matter.